If the busy overlay ends and a new one is started shortly after, the earlier overlay's 30-second timeout still fires and closes the new overlay too early. Each overlay should time out only on its own 30-second timer, so a later busy state stays visible.

StartBeingBusy starts CloseAfterTimeout(30) each time it runs. After the wait, that coroutine destroys whatever m_widgetGO holds at that point. Ending the busy state does not appear to stop it. So if an overlay ends and a new one begins within those 30 seconds, the old coroutine wakes up and destroys the newer widget early. The method's own doc comment already admits this. I could track the coroutine and call StopCoroutine on it in EndBeingBusy and on restart. Simpler is to pass the widget into the coroutine when it starts. The coroutine then destroys m_widgetGO only if it is still that same object, so a stale timer does nothing. The doc comment should be updated to say this.

The test should end an overlay, let about 20 seconds pass, and start a new one. It then waits about another 20 seconds, so the first timer has expired but the second has not. At that point it checks that the busy transform still has one child.